The alarm class values for "log" (4) and "none" (0), along with the level limit of 16, are written as bare numbers in several UI places: the colour picker, the class label, CSV import validation, level parsing and the level dropdown. When these values are repeated literally, they can drift apart without anyone noticing. They should be named once and referenced everywhere, with no change in behaviour.

Right now the colour and label switches use the literals 4 and 0 for the log and none classes. The CSV import accepts a class cell only if it parses as an invariant-culture integer with c >= 0 and c <= 4. Otherwise it keeps the existing Cls value, though it still takes the Name from the file. Elsewhere, ParseLevel accepts only 1 to 16, and the level list builder fills entries 1 through 16. None of this is wrong today. The trouble is that the same meaning is spelled out in several places, so if the class range or level count changes, one site could easily get missed.

I'll add named constants None and Log for the class bounds. The level limit will become AlarmMatrix.Levels, and the other files will point to it. I'm keeping the switch cases on constants rather than introducing an enum, because Cls stores plain ints and comes straight from CSV, so an enum would force casts at every use. Classes 1 to 3 stay as literals, since they index the localized "al.cls" string. One thing to check: the level list builder still allocates a fixed array of 17, and probably should be sized from Levels instead. Tests should confirm that import still rejects -1 and 5 while accepting 0 and 4, that ParseLevel still returns 0 for 17, and that colours and labels for 0 and 4 are unchanged.